The step editing view model no longer lines up with the shared tool enums and the base message-sending API, which other pages are also being moved to. It still refers to old strategy and ETS mode names and sends step writes the old way. It needs to build against the current definitions while keeping its behaviour: the same step layouts, the same save results and the same shift-down limits.

BaseStepViewModel maps the stored PsetStep.Strategy onto the three layouts it shows. It folds the old HoldingTorque value into Angle and TorquePlusAngle into Torque. In the shared enum these members are now AngleWithTare and TorqueWithTare, so I rename both the switch arms and the comment above them. The mapping itself does not change. GetMaxValueForShiftDownPoint clamps to _etsMaxTorque only when ETS is active and the tool reports IsEtsCapable. It currently tests against ETSMode.Disable, and the mode that uses torque directly is now called Direct. I compare against that. I should still confirm in the enum that Direct really is the no-ETS case, or the clamp would flip.

Saving a step calls SetToolMessage with a PsetStepParser and treats a null reply as failure. Like the common-setting and unit writes on the sibling pages, it should go out as a set pack, so I pass isSetPack: true and keep the null check. I keep these as direct renames rather than adding compatibility aliases, because the sibling view models are switching to the new names too. A test should check that AngleWithTare shows the Angle layout, that TorqueWithTare shows the Torque layout, and that the shift-down maximum is clamped only for non-Direct, ETS-capable tools.